The data-source layer still imports the old Welletec.Polynom.Api namespace and the old Web.Api.Data.Interfaces, Data.Models and Data.Responses namespaces. Those types now live in the FullMdm wrapper and in the Web.Api.Client and Plugins.Contracts assemblies. This file should compile against the new locations so the old assemblies can be dropped.

This file pulls in Welletec.Polynom.Api for the low-level API types. It also takes property-owner container and value interfaces from Web.Api.Data.Interfaces.Models.PropertyOwners and responses from Web.Api.Data.Responses.AllPartSizes and PropertyOwners. Other data services are moving the same kinds of types: API types go to Welletec.Polynom.Wrapper.FullMdm.Interfaces, and client-facing models, interfaces and responses go to Web.Api.Client.Interfaces and Web.Api.Client.Models. Once those old namespaces are gone, this file's usings stop resolving. I could alias each type one by one, as DocumentDataService does for IDocument and EvaluationMode. Here, though, swapping the using directives is enough, because nothing in this file seems to need disambiguation. That still needs checking.

The using block is the only edit. The ConcurrentDictionary usage, the logging and the reflection PropertyOwners import stay as they are. The risk is ambiguity. Client.Interfaces and Wrapper.FullMdm.Interfaces might both define a type this file uses, such as IDocument, and that needs a look. There is no runtime behaviour to test. A clean build of the solution is the check, plus the existing tests for this service passing unchanged.